Encrypting output through GnuPG fails whenever the configured gpg path is not written exactly as "\gpg.exe", for example with different capitalisation. The GnuPG home directory should always be the folder holding the configured gpg program, however the path is spelled.

Today EncryptNormalOutput in G3RealtimeFormat works out the GnuPG home directory by removing the literal "\gpg.exe" from GiroGPG. That Replace is case-sensitive. A path ending in "\GPG.EXE" or "\Gpg.exe", or naming the program differently, passes through unchanged, and the full executable path becomes the home directory, so gpg looks for its keyring in the wrong place. Because the removal is not anchored to the end of the string, a "\gpg.exe" appearing earlier in the path would also be cut out. I'll use System.IO.Path.GetDirectoryName, which returns the containing folder whatever the file is called. That is simpler than adding case-insensitive matching or end-of-string checks.

The same Replace pattern is copied into the EncryptNormalOutput and EncryptConfOutput helpers of many other format classes. They all need the same fix, and comments that warn the path must end in exactly "\gpg.exe" should be reworded. GetDirectoryName returns Nothing for a root path or an empty argument, and how the caller handles that still needs a look. A test should pin down that paths like "C:\gnupg\GPG.EXE" and "C:\Program Files\gnupg\gpg.exe" give their parent folders.